Block inserts in the 3D view come out at the wrong angle. The rotation the DXF library hands over is already in radians, yet the view treats it as degrees, so rotated blocks, nested ones included, barely turn. Inserts should appear at their true orientation.

When the insert matrix is built, the accumulated `rotation` is multiplied by π/180 to get `rad`, on the assumption that it holds degrees. The accompanying comment says degrees were chosen so that nested inserts could add their angles. The DXF library, though, probably reports insert rotation in radians already. Converting a second time shrinks every angle by a factor of about 57, so a 30-degree insert turns only about half a degree. The fix is to use `rotation` directly as `rad` and to rewrite the comment so its example uses radians. Adding angles across nesting levels works just as well in radians, so I see no need to convert to degrees at the entry point and back again.

Before changing this, I still need to check every place that feeds or accumulates `rotation`, such as the recursive call for nested inserts, to confirm that none of them converts radians to degrees. A test should place a child insert at about 0.262 rad inside a parent at about 0.524 rad and check that the final transform rotates by roughly 0.785 rad about DXF Z. A zero-rotation insert should still produce an identity rotation.